The About view's command that opens the vendor site wraps its browser launch in a try with an empty finally. The block does nothing, yet it suggests errors are being handled. It should be plain code that does the same thing.

Right now the OpenMySite RelayCommand calls Process.Start with a ProcessStartInfo whose FileName is the vendor URL and whose UseShellExecute is true. That call sits inside a try block followed by an empty finally. Because the finally has no body and there is no catch, the wrapper has no effect. Any exception from Process.Start propagates exactly as it would without it. The only real effect is on readers: it looks like failure handling was meant to be there, and it adds a level of nesting.

I'm removing the try and the empty finally and keeping the call as it is, along with the comment explaining why UseShellExecute must be true. Runtime behaviour is identical, so nothing else in AboutViewModel needs to change. A test can only check that the command still launches the configured URL through the shell. Whether a failed launch should be caught and reported is a separate question from this cleanup.